Trigger settings in the data recorder need two things they lack. First, a way to say how two neighbouring triggers combine, either or or and, passed to the controller as the number it expects. Second, controller values must display consistently: as a floating-point number where the controller supports fractions, otherwise rounded to a whole number, with no dependence on locale.

Inside the Charter.DataRec namespace, TriggerParamsMgr has a LogicalMode constant, but nothing names the relation between adjacent triggers. I'm adding a small TriggerLogic enum with Or first and And second. That order matters, because the underlying numbers, 0 and 1, are what the controller takes. I also need one place to format a controller value for display. A static NumberFormatter.ValToString takes the value and an isDouble flag. Double values print in full with the invariant culture. Everything else goes through Math.Round and is printed as "F0", so the UI never shows a fraction the controller can't hold. Callers elsewhere probably still build these strings by hand and need a look.

A test should check that Or casts to 0 and And to 1. It should also cover ValToString: 2.5 with isDouble false rounds through Math.Round's default banker's rounding to "2". With isDouble true it stays "2.5". A decimal point must appear under a comma-decimal culture.